The floor-creation code no longer builds because it calls the DWG import helper through the `CreateFamily` namespace, and the helper is not there anymore. Floors must still come in as imported geometry in two cases: in geometry-only conversion, and for a floor whose XML has no `thickness` attribute. Floor import needs to compile and behave exactly as before.

In the floor creator, two paths hand work to `ImportDwg.Import`. When `ConvertConfig.GetInstance().FromVALMEVIO.OnlyConvertGeometry` is set, the whole floors node goes in under the "Floor" category and the method returns true. When a floor node lacks a `thickness` attribute, a single floor is imported at the origin from the family XML directory, and statistics are recorded. Both calls use the fully qualified `InterOpVALMEVIO.CreateFamily.ImportDwg`. Since the helper now probably sits in the root `InterOpVALMEVIO` namespace as a shared utility, that qualification no longer resolves. The project is being tidied the same way elsewhere, with using directives dropped and `DataHelper` and `ParseFamily` references qualified.

I'll change both call sites to `InterOpVALMEVIO.ImportDwg.Import` and keep the arguments as they are: the three-argument overload and the five-argument overload with `XYZ(0,0,0)` and `ImportPlacement.Origin`. I'll keep the full qualification rather than add a using directive, because this file already qualifies the call that way. Other callers of the old path still need a look. A test should check that the project compiles and that both floor paths still produce imported elements.